When Myst has no body, for example after dying to the now-active enemy AI in tests, the host console's body commands (spawn, aim, loadout, move, damage, status and so on) probably throw. They should instead answer plainly that there is no body, so scripted sessions keep running.

The command handler switches on the first word, and the body-related cases appear to use `body` straight away. Once the body is gone they would probably fail on a null or destroyed object and break whatever script or test drives the session. That matters more now that an enemy's AI can be turned on in tests and can actually hurt Myst. I could put a null check inside every body case, but that repeats the same lines ten times and a new case could easily miss it. Instead I keep one list of the body-dependent command names and add a single guarded case near the top of the switch. When `!body` is true and the word is in that list, it sets `output` to "no body". I use `!body` rather than `== null` so Unity's destroyed-object check applies.

Commands such as hold, release and press go through StandIn or `heldButtons`, stay outside the list, and keep working with no body. The `Contains` call needs System.Linq, which I still need to confirm is imported. The list has to match the cases that really use `body`, so I need to check each of the ten names. A test should remove or kill the body, send a command such as "status", and expect "no body" with no exception. It should also check that hold still works.